The message-history window misbehaves in several ways. Entering the wrong username or password is never reported, because the credential check always passes. Usernames containing characters such as spaces or ampersands produce broken requests to the balance, sent-items and delivery-report endpoints. Date handling depends on the machine's regional settings, so the window can fail or pick the wrong day outside US-style locales. Choosing a range outside the current month shows a warning but then fetches anyway. Failed network calls come back as "0" rather than a clear error. I want each of these to behave correctly.

The credential check in this form calls balancecheck.php and then, before testing the reply, prepends "Your balance is" to whatever came back. The StartsWith("Your balance is") test that follows can therefore never be false, so any username and password is accepted. I'm dropping that reassignment so the test looks at the server's actual reply. The `compareWith` variable becomes unused, which is harmless. Other forms already test the raw result the same way, so this brings the check in line with them.

Every URL here puts `mypassword` through HttpUtility.UrlEncode but appends `myusername` as-is. A username with '&', '+', '#' or a space would split or corrupt the query string. I'm encoding the username in the balance check and in both the fetchsentexcel.php and fetchdlrexcel.php calls. The same pattern appears in the other forms and in the push-message request body, and they get the same treatment. The numeric dates and the timestamp don't need encoding.

The dates go through a round trip. A DateTime is formatted as "MM-dd-yyyy" and then parsed back with Convert.ToDateTime, which uses the current culture. On a dd-MM locale that swaps day and month or throws once the day is over 12. The range handler makes it worse by parsing `dateTimeFrom.Text` and `dateTimeTo.Text`, which depend on the picker's display format. What I actually want in every case is the date with the time cut off. `DateTime.UtcNow.AddHours(5.5).Date` gives that for today, and `dateTimeFrom.Value.Date` and `dateTimeTo.Value.Date` give it for the pickers, with no string handling at all. One point needs care: `ConvertToUnix` receives the same midnight values as before, so the server-side meaning of fromdate and todate is unchanged.

The month/year guard in the range handler shows "Select a date in current month and year" but then carries on. It builds `sentTable` from the current month and queries anyway. Returning right after the message box makes the warning actually stop the fetch. Separately, `dataGvMessages.Columns[2].Width = 200` runs outside the block that assigns `DataSource` and hides `Columns[3]`. When that block doesn't run, the grid may have no columns and the index throws. Moving the width setting inside, next to the `Columns[3]` line, ties it to the case where the columns are known to exist.

`apicall` swallows exceptions and returns "0". That string looks like a plausible numeric reply, and elsewhere responses are compared against "error". I'm changing the fallback to "error", matching the sibling form. Callers in this file then trim and split the result. The code that parses the fetch responses still needs a look, to make sure "error" is treated as a failure and not as an empty or odd record.

For testing, a wrong password must make the credential check return false, and a correct one true. A username containing '&' should reach the server intact. Under a culture such as en-GB or de-DE, loading today's messages and picking a range with a day after the 12th should give the right midnight timestamps without throwing. A range in a previous month should show the warning and make no request. A simulated network failure should surface as "error" in `apicall`.